The bot scripts name the same upgrade-active flags differently. BotDriver uses hasJesterka, hasChrt and hasKanec. BotBrain uses jOwned, cOwned and kOwned, and "owned" is misleading because the value is isUpgradeActive, not ownership. Please use one clear naming scheme for these flags in both bot scripts, so the weather logic reads the same in each. Behaviour must not change.

In BotDriver each of the three upgrades, jesterka, chrt and kanec, gets a local bool that is true when the reference is not null and isUpgradeActive is set. Those bools drive the weather branches. In rain, Jesterka raises targetTurnSpeed to 8. In clear weather, Chrt multiplies targetSpeed by 1.3. At night, the bot slows by 0.8 when Kanec is not active. Kanec also applies a 0.85 penalty on its own. BotBrain computes exactly the same three conditions but calls them jOwned, cOwned and kOwned. Someone reading the two files side by side could think they test different things. The "has" prefix is also slightly off, since the flag is really about the upgrade being active.

I'll rename the flags to jesterkaActive, chrtActive and kanecActive in both files. I could pull the checks into a shared helper instead, but that is a bigger change than a naming cleanup needs. Every use site has to be renamed, including the negated night check and the standalone Kanec penalty, so no old name is left behind. The null guards and all multipliers stay as they are. A test should pin the current speed and turn values for each weather type with each upgrade on and off, plus a null upgrade reference, to confirm nothing shifts.